The URL path and query parsing mishandles ordinary inputs. A path that starts with '?' keeps the query text as a path segment. A query parameter with no '=' throws IndexOutOfRangeException. A value that contains '=' (base64 padding, for example) is cut short at that second '='. The parsing should cope with these inputs: drop the query wherever it begins, treat a bare key as having an empty value, and keep the full value.

The segment splitter looks for '?' but only cuts when queryStart > 0, so "?a=1" becomes a single segment "?a=1". Index 0 is as much a query start as any later position, so the condition should be >= 0 and "?a=1" should give no segments. Empty segments are still dropped as before. In the query parser, each pair is split on every '='. A pair like "flag" then has no arr[1] and throws, and "k=a=b" loses "=b". Splitting with a count of 2 keeps everything after the first '=' in the value. When there is no '=', I'll pass string.Empty as the value rather than skipping the key, so the key's presence is still recorded.

The set-adding Add extension is unchanged, so repeated keys still collect values and duplicates still merge. The comments describing the old throwing behaviour have to be corrected. Tests should cover "?a=1" giving an empty segment list, "a" giving a -> {""}, "k=a=b" giving k -> {"a=b"}, and "a=1&a=2" still giving both values.